The SQLite helper is hard to read and review. The placeholder-binding routine uses one- and two-letter names such as r, ms, sa, sc, si and mc. Several methods copy a value into a local only to return it or read from it on the next line. The update error handler calls an array of error rows errorTable. Anyone touching parameter binding has to work out again what each array holds. I want the file to read clearly, with names that say what they hold and no pointless temporaries, while every query, binding and error path behaves exactly as it does now.

The core of this helper is the routine that turns named placeholders into positional ones. It runs a regex for tokens starting with ':' or '@' over the command text and collects the distinct token names in first-appearance order in sa, with the count in sc. For every match it records in si which distinct name that occurrence refers to, and mc counts those occurrences. It then checks that sc equals paramList.Length, throwing an ArgumentException otherwise, and replaces every token with "?". Finally it adds one SQLiteParameter per occurrence, taking the value from paramList by the recorded index. The logic is sound, but the names hide it. The comment explaining the duplicate handling has to spell out "sa = [@x, @y] and sc = 2" because the names themselves say nothing.

I am renaming rather than restructuring. The regex becomes tokenRegex and the match collection becomes matches. The distinct names become names with nameCount, the per-occurrence index array becomes matchNameIndex with matchCount, and the loop's token string s becomes token. I keep the backwards duplicate search, the continue on a duplicate and the per-occurrence parameter loop exactly as they are. Rewriting this with a dictionary or LINQ is tempting, but the index arrays encode a subtle rule: a repeated name yields several "?" placeholders that share one value. I would rather not risk that in a readability pass. The comment's example is updated to use the new names, and the exception text and format arguments keep the same wording and values.

The remaining edits remove temporaries that add nothing. The reader method returns cmd.ExecuteReader(CommandBehavior.CloseConnection) directly. It stays inside the same try, so the catch still sees any failure. The DataRow-driven ExecuteNonQuery returns the result directly instead of going through retval. Both parameter-assignment methods index dataRow directly instead of a row alias. In the update error handler, errorTable becomes errorRows, because GetErrors returns rows, not a table. The final fallback loses its (object) cast because o is already an object, so the same constructor overload is chosen either way.

Edge cases to keep in mind: command text with no tokens still gives empty arrays, and a mismatch still throws when paramList is non-empty. Repeated names must still count once against paramList.Length but bind once per occurrence. The DBNull branch comes first and the bool branch comes before the numeric ones, so their order in the ternary chain must not move. In the error handler, the productname lookup still uses the Original row version and still guards on the column existing and on errorRows being non-empty.

Nothing outside this file should need to change for this file, since every renamed identifier is a local. Other files in the project are getting similar renames at the same time, such as the site-code field in DataOperate and the startup argument names. Those are independent, so I only need to confirm they still build together.

Tests should pin the binding behaviour before and after. For "a=@x or b=@y or c=@x" with two values, the command text should have three "?" and three parameters, with the first and third bound to the first value. A count mismatch should throw ArgumentException with the same message. A DBNull value should bind as DBNull.Value. Closing the returned reader should close the connection. The DataRow overload should assign columns to parameters by position and return the affected-row count.